Server responses can contain JavaScript date literals such as new Date(…). Today only those followed by a comma become JSON dates. A date that is the last value before } or ] stays raw, and the response does not parse. Every date literal should be converted.

DateReplace uses a regex that matches "new Date(digits)," with a comma it requires. ReplacetimeValue then writes back the quoted "\/Date(n)\/" followed by a comma, to put back the comma it consumed. That is why a literal at the end of an object or array is never matched and stays as invalid JSON. I drop the comma from both the pattern and the replacement string. Then each literal is replaced in place and whatever follows it, whether a comma, } or ], is left alone. That is simpler than adding alternatives for each possible trailing character. The group index in ReplacetimeValue stays the same, since the pattern still has only the named group.

The existing test in Pos.Tests only puts a date before a comma. I extend its payload with a trailing "e" date just before the closing brace. The test then checks that both the first date and the last date come out as "\/Date(1765620000000)\/" and that "n" is unchanged.